The scripted player can tap buttons, type, press keys and wait, but it cannot drag a button out onto the field and drop it on something in the scene. Some gameplay and newbie-teaching steps need exactly that gesture, so a scripted run cannot exercise them. The player should get a command to drag a named button onto a named map object.

Player's command switch handles tap, type, key, press, show, wait and quit, and the Commands help string lists those names. None of them press a widget, move it, and let go somewhere else. I want "drag NAME OBJECT". It looks up both names through Host.Peek and GameObject.Find. The target must have a Collider, because the drop point is the center of its bounds, projected to screen space with Camera.main. If fewer than three words are given, either name is not found, or the target has no collider, the command returns a usage line instead of failing halfway through. On the button it sends OnPress true, then OnDrag with a small nonzero delta so the widget treats it as a drag rather than a click. It then asks Host.Release to let go at that screen point, and sends OnPress false as part of that release.

The drop needs a hit underneath it, so the copied level needs a ground collider on the terrain layer and a camera positioned above the field. Newbie teaching also has to hear about presses. Other code I still need to check: Host.Release, and how the teaching code reacts to a press. A test should drag a button onto a named map object and confirm the drop resolves there. It should also confirm that a missing name or a target without a collider gives the usage text.